The getter that reads the 32-bit attribute flags at offset 56 and byte-reverses them before casting to FILE_ATTR_FLAGS uses a one-letter local, `V`, which says nothing about what it holds. A descriptive name would make the reversal step easier to follow, with behaviour left exactly as it is.

Right now the getter reads an Int32 from `__Segment.Data` at `__Offset + 56` into a uint named `V`. It pulls out the four bytes `b1` through `b4`, reassembles them in reverse order into `V`, and returns that value cast to FILE_ATTR_FLAGS. The comment above explains why the reversal happens, but a reader still has to track a single capital letter that is reused for both the raw value and the reversed one. I am renaming it to `flags`, matching the same readability pass that probably also renames the parent-MFT-reference locals in `UniqueFileItem.Equals`.

This is a pure rename. The shifts, masks, offset and cast stay the same. Reusing one variable for both the raw and the reversed value is intentional and I am keeping it. Splitting it into two locals is possible, but that would go beyond a naming change. There are no other callers or files to update because the variable is local. Any existing test that checks the decoded FILE_ATTR_FLAGS for a known byte sequence should keep passing unchanged.